Several loader bugs keep slipping past the tests. Serial downloads send data records as plain hex text instead of Base64. The CAN download always targets address 0 instead of the image's base address. A failed status check logs the wrong byte. A hex file cut short without an end record is reported as a success. A watchdog run after a timeout does not seem to start clean. A non-numeric baud argument crashes the program instead of exiting with the usual error code. I want these behaviours fixed and covered by tests so they stay fixed.

The loader tests already exercise each of these paths, but they stop short. The serial download test only checks that the extended address record goes out in Base64, and its comment says the data records go out as read. The CAN test checks the flashed bytes and the checksum but not where the download was aimed. The failure test sets `LuminaryStatus` to 0x44 and only asserts that `Success` is false. The command-line test passes only well-formed numeric arguments. Every bug on the list fits in those gaps.

Each cause sits in the loader or the entry point. The CAN download command fills bytes 3 to 6 with zeros, and its comment says this happens whatever `ApplicationBase` is. I will write `ApplicationBase` there big-endian, and the test will check that the stub device's `DownloadAddress` is 0x120000, the base that the serial test already expects. The status failure prints `FDataBuffer[1]`, but the status value sits at index 3, so the test asserts the message "CMD_GET_STATUS returned 68", which is 0x44 in decimal. When the hex reader runs out of input without an end record, it raises `leDone`. I will set `FLastReport` to "No end record" and raise `leFailure` instead. I will test this with the same fixture: write the first two lines of the hex file to cut.hex and expect failure, with the status reset to 0x40 so nothing else can fail. The data records going out raw is probably a loader change as well. The simplest way to pin it down is to assert that nothing sent starts with ":", since the extended address record is already checked for Base64.

In the entry point, the `Convert.ToInt32` calls for baud and maxBaud run before the `try`, so "fast" throws an unhandled exception. I will move the argument parsing and the echo line inside the `try`. The `catch` then prints the message and sets `FSuccess` to -1, and the test reads that back as exit code 255, like the invalid-port case. I will run both argument sets in one loop. The numeric case expects the echo line and "Invalid port number" together. The "fast" case expects the format exception's message. That message comes from the runtime, so I need to confirm mono's wording.

For the watchdog, after the timeout case I will set `CanTestFinished` and `CanTestSuccessful` on the platform, run it again, and expect exactly one more finish with `timeout` false. Waiting a further 600 ms checks that no late timer fires a third finish. If `Run` does not already clear the timeout flag and stop any stale timer, that is the fix needed, and I still need to check.

Some related changes go along with this. `Close` on the comm port disposes `FReadTimer` without checking it. The finalizer can call `Close` after the constructor has thrown, so I will guard the timer against null. That matters for the invalid-port path. Reopening with new settings should set the port name when the port is closed. The loader's finish path should dispose `FAsyncForm`. Other test files gain cases for logger pause and mode switching, auto-baud repeats, culture-independent NMEA parsing, and port availability.